The test methods in MapAndMenuTests carry numeric "JobNN_" prefixes, for example Job02_LogIn_… and Job27_Loading_…. The same prefixes appear across the other test classes. The numbers say nothing about what is being tested. They clutter test runner output, and they tie each test to an outside numbering that has to be kept in step by hand. I want every test named only by the behaviour it checks, such as LogIn_SavesAccountOrGuestIdReadBackAfterRestart. The test bodies and attributes should stay exactly as they are, so nothing changes except the names shown in runs and reports.

Every [Fact] in MapAndMenuTests today starts with a "JobNN_" prefix followed by a descriptive name. The file uses Job02, Job03, Job04, Job12, Job13, Job15, Job26 and Job27. The numbers are not consecutive within the file, so they clearly point to some numbering kept somewhere else. They add nothing that the rest of the name does not already say. The descriptive part, such as LevelMap_NumbersStarsOpenLevelsAndClick or Sound_MusicAndEffectsAtTheSetVolumes_MusicFadesDownAndUp, already states the behaviour under test. So I will simply remove the prefix and keep the remainder word for word.

The same prefixes run through StartTests, BoardTests, DragonsAndModesTests, ShopAndRewardTests and InGameTests. I rename all of them together so the test suite uses one naming style, rather than leaving a mix of prefixed and unprefixed names. I considered renumbering the tests or moving the number to the end of the name. Both keep the same coupling to outside numbers, just in another spot, so neither solves the problem.

Nothing else in these classes changes: the [Fact] attributes, the GameRun, Run() and Level(1) setups, and the test bodies stay as they are. xUnit finds tests by reflection, so no registration needs updating. I still need to search the project for the old names, in case a test filter, CI script, playlist or document refers to something like "Job05" and would quietly stop matching. I also need to check that no two test names collide after the prefixes go. Within each class they are distinct, and since they sit in different classes, the fully qualified names stay unique anyway. No new test is needed. The check is that the suite still finds and runs the same number of tests, each under its new name.